Curve validation in the SWMM input builder reports its problems under a bare numeric message key (_20183). The key gives no hint what it is for. Curve issues should appear under a named generic collection-validation message that identifies the offending element by type and ID, so users can locate the bad curve.

Right now CurveValidator passes MessageKeys._20183 to its base constructor at NotificationLevel.Info. It relies on whatever notification the base class builds by default. The same cleanup is happening elsewhere: GlobalStormEventValidator moves from _20080 to DmwGlobalRainfall. I want CurveValidator on the named key SwmmGenericCollectionValidations, and I keep the Info level.

A generic collection message presumably needs the element context supplied to it, so I override GetNotification. The override returns NewUserNotificationWithNoParameters built from ValidatorArgs.ElementType and ValidatorArgs.ElementID. I still need to check that ValidatorArgs is always populated by the time GetNotification runs. IsValid sets things up from _CurveValidatorArgs, so a notification raised before that could see stale or null args.

A test should pin down three things. First, an invalid curve yields a notification keyed SwmmGenericCollectionValidations at Info level. Second, that notification carries the element type and ID from the args. Third, a valid curve produces no notification.